On the tap-puzzle screen, the line drawn under the player's finger should trace the finger only while it is pressed and disappear once it lifts. A stale line left after release, or a stray line from a quick tap, confuses players.

The behaviour lives in the LineDraw component on the camera, which feeds points into the camera's LineRenderer. I suspect it only ever appends points while the mouse button is down and never clears them on release. The drawn line would then linger, and a later press or tap would extend the old trail instead of starting fresh. The fix belongs in LineDraw's per-frame handling. While button 0 is held, it should add the current position. When the button is up, it should empty the positions. Clearing on release, rather than at the start of the next press, means nothing stays on screen between gestures.

Edge cases matter here. A tap is a press and release in quick succession, so after it settles nothing should remain. The test should hold the button for 0.45 seconds and expect points. It should then release and, after 0.5 seconds, expect an empty list. Finally it should tap at (100, 100) and, after 0.5 more seconds, still expect an empty list.